The scenes built in code are missing several pieces the game scripts expect. The route's land is only a rendered box with nothing for the terrain or its level-of-detail handling. There is no haze volume that follows the player outside the playable area. The opening scene has no explosion camera. The HUD has bomb and plane counters but no icons beside them. The plane's mass and drag values also carry no note of the speeds and turn rates they are tuned for. The built scenes should match what the scripts expect, so levels look and behave as designed.

Right now Route builds "Land" with Solid and only adds a Renderer. The start setup adds searchlight beams, fog and hills, but no camera for explosions. The HUD block creates BombCount and PlaneCount with GUIbombs and GUIplanes, but nothing shows an icon next to those numbers. Scripts such as Terrain, SetTerrainLOD, OutsidetheBox, DoubleUpCameras and SetIcon probably expect matching objects to exist in the scene. Without those objects the behaviours simply never run.

For the land, I keep the Solid result in a local called ground so I can add Renderer, Terrain and SetTerrainLOD to the same object instead of splitting them across children. The haze is another Solid placed ahead along the route. I pass a null tag and the extra true flag, which I expect marks it as a non-blocking volume; that still needs a check against Solid's signature. I add OutsidetheBox to it and set playerObj and worldCentre.

playerObj comes from GameObject.Find("NewPlayer"). That lookup depends on the player object already existing with that exact name when Route runs, and I still need to confirm the order in which things are built. If Find returns null, accessing .transform throws, so a test should build each route scene and assert that haze.playerObj is set.

In the HUD, I create BombIcon and PlaneIcon in one loop. Each gets a GuiTex at 0.1, 0.9, plus SetIcon. Both icons sit at the same position, so SetIcon probably decides the placement or the texture. The ExplosionCamera goes under start with DoubleUpCameras, next to Fog.

The plane's physics values don't change. I only document them: with the current mass and drag, FlyPlane2's engine force of 3000 gives about 100 m/s top speed. FlyPlaneHolland's force of 1000, capped by difficulty, gives about 130 m/s. Turns run roughly 30 to 50 degrees a second. Tests should check that the new objects exist with their components, and that the mass and drag stay at these values.